The command dispatcher in SoldeMex misbehaves in several ways that cause hangs and lost work. Resetting it leaves the worker threads running. A new list request wipes out every pending command in the queue, not just older list requests, so uploads and deletes can be lost. Reading from an empty reply queue returns nothing useful, and an empty send queue can hand a null command on to a worker. An exception in a send path can release a lock the thread never took. Fix all of these so that reset actually stops work, non-list commands survive, and failures never leave a queue lock stuck or wrongly released.

Today the reset routine calls ClearCmdQueue and then simply clears m_threads and m_MultiTaskThreads. It never tells the work loops to stop and never stops the DorderixThread and MultiTaskThread entries before dropping them, so those threads keep running against queues that were just emptied. I want reset to set m_bThrForceStop and then poll m_bWorkThreadRunning and m_bWorkServerThreadRunning in 10 ms sleeps, up to 300 tries. After that I force both flags false, join m_ManageThread for at most 3000 ms (skipping the join when it is dead or is the current thread, so reset does not deadlock on itself), and call TaskStop on every thread in both maps before clearing them. The bounded wait is on purpose: a loop stuck in a network call must not freeze the reset forever.

The list-style enqueue path holds m_MutexcmdQue and dequeues entries while i is below Count - 1, with Count re-read after every dequeue so only about half are taken, logging each one as dropped. That throws away any command type: a pending delete or rename goes away only because the user browsed a folder. It also dereferences tempcmd.strParam without checking TryDequeue. The comment says stale listing requests are what should be dropped, so I will snapshot the count, dequeue exactly that many, and stop if a dequeue fails. An entry whose actionFrom is FROM_FILELIST, FORM_PUBLICLIST, FROM_PATHITEM or FROM_RECYCLE gets logged and dropped. Any other entry is enqueued again at the tail. Because I take a fixed count, each entry is handled exactly once and keeps its relative order. The new command goes on after them, the same as now. One quirk stays: the whole block is still guarded by Count > 1.

On the reply side, the getter ignores TryDequeue's result and can return null. I will return an empty WorkCmd instead so callers get an object. Whether callers treat a default WorkCmd as "nothing" still needs a look. The dispatch loop has the same gap on the send queue. When TryDequeue finds the queue empty it passes null on to the thread start for sendgetlist or sendother, so I skip that iteration.

The locking bug is in the catch blocks of sendgetlist and sendother. Both always call m_MutexcmdQueRet.ReleaseMutex(). If the exception happened while the thread did not own that mutex, the call throws from inside the catch. If it happened while the thread held m_MutexcmdQue, that mutex never gets released, and every later enqueue blocks. I will track ownership with local bQueHeld and bRetHeld flags, set right after WaitOne and cleared right after ReleaseMutex. The catch then releases only what the thread actually holds. I prefer this to try/finally around each lock because the retry and store paths are spread across branches, and flags keep the existing structure readable.

When sendgetlist replaces an older list command in m_listCmd, the old entry is removed but its stream is never closed. I will call Dispose on it before removing it. That assumes WorkCmd.Dispose closes the httpStream, which I should confirm.

Tests should pin down several things. A queue holding a list command, a non-list command and another list command should end up holding the non-list command and then the new one, in that order. Reading from an empty reply queue should return a non-null WorkCmd. An exception thrown inside the retry branch should leave m_MutexcmdQue acquirable by another thread. After reset, no worker thread should still be running and both running flags should be false.